The model classes are cluttered with explicit upcasts of `this` when they build their metadata. The cast is to UbiClass when creating each UbiProperty, to UbiDomain when creating the UbiList in NewCollection, and in some files to UbiBaseObject.Factory for UbiIndex. Some files also cast domain arguments such as UbiGuid.NullableDomain or a UbiDomainThunk to UbiDomain. These casts add noise, make the files harder to read and review, and differ in style from file to file. The model files should drop these redundant casts while building exactly the same metadata as before.

Today the constructor of AssociationAutreContactDeclareCRMEtablissementModel builds four UbiProperty objects. These are the two instance-id properties on UbiGuid.DefaultDomain and the two link properties typed through UbiDomainThunk with IdxPrimaryKey expressions. Each one passes `(UbiClass)this` as its first argument. NewCollection then hands `(UbiDomain)this` to the UbiList constructor. The ByEtablissementIndex line already passes plain `this` to UbiIndex. So the same file is already inconsistent about whether `this` needs a cast.

None of these casts changes which object is passed. They exist only to state the static type. That only matters if overload resolution would otherwise be ambiguous or fail. The model class derives, through its base, from a type that is both a UbiClass and a UbiDomain, and the index call already compiles with bare `this`. So the implicit reference conversion should be enough in every case here. The same goes for the domain arguments in the sibling models. UbiGuid.NullableDomain and new UbiDomainThunk(...) are already domains, so the explicit `(UbiDomain)` prefix adds nothing. The one thing that could go wrong is overload choice. UbiProperty has several constructors: (class, name, domain, flags), (class, name, domain, expression, flags), and one with two strings before the domain, as in IdentifiantEnvoiModel. I need each call to bind to the same overload after the casts go. For a cast to the parameter's own type that should hold. Still, a build, plus a quick check that no overload takes a broader first parameter type, is what settles it.

I am not adding a helper or a typed `Self` property, and I am not changing the constructors to accept a narrower type. Either would touch the kernel for a purely cosmetic gain. The goal is that the model files read cleanly, with no change in behaviour. The flags stay exactly as they are, written as `(0x00000001 | 0x00000100)` here and as 256L, 257 or 258L elsewhere. So do the thunk type names, the IdxPrimaryKey expressions and the UbiIndex arguments. I only strip the upcasts of `this` and of the domain values.

The same cleanup has to go through the related model files so the style stays uniform. That covers AutreContactDeclareModel, IdentifiantEnvoiModel, SalarieContratTravailDSNLieuTravailModel and BulletinProfilModel. BulletinProfilModel also casts `this` to UbiBaseObject.Factory for UbiIndex, and that cast can go too. Other model classes probably follow the same pattern, so I should search the project for `(UbiClass)` / `(UbiDomain)` casts of `this` and treat them the same way. Where a cast turns out to be needed to pick an overload, I leave it alone.

There is no new behaviour to test, so what a test should pin down is equivalence. After the world loads, each property should keep its name, its domain, its link expression and its flags. LinkToEtablissement and LinkToAutreContactDeclareCRM should still resolve through their primary-key indexes. ByEtablissementIndex should still hold the establishment id first and then the contact id. NewCollection should still return a UbiList of IAssociationAutreContactDeclareCRMEtablissement whose domain is the model itself. A clean build with no new overload warnings, together with the existing metadata tests, should cover it.